The test classes carry "Job N" numbers in their summaries and method names, for example Job2_… and Job5_…. Those numbers mean nothing to a reader. Each test should say in plain words what it covers, so the test runner output and the code read clearly on their own.

In SitesItemsTests, the class summary reads "Jobs 2 and 5", and the two facts are named Job2_a_site_is_listed… and Job5_items_are_listed…. The job numbers are probably labels from some outside list of work items. Nothing in the test code explains them, so they only add noise to the names shown in test results. The rest of each name already says what the test does. I am dropping the JobN_ prefix and capitalising the first word that remains. I am also trimming the summary to "Sites and items, from just behind CmAuthorize."

The test bodies and assertions stay as they are. This is only a rename, so behaviour does not change. The same cleanup goes into InventoryLookupTests and PeopleAndOptionsTests. In PeopleAndOptionsTests the bare job list in the summary gets replaced with the areas the tests cover. I still need to check whether any run filters, CI settings or docs refer to the old JobN method names, because those would stop matching after the rename.